When the no-write-encrypt setting is on, the module offset start and end sent with the SRAM write are cut down to a single byte. Any offset above 255 silently wraps to a wrong value, so the write uses wrong bounds. The configured offsets should reach the write unchanged.

When Settings.IsNoWriteEncrpty is set, this write path casts Settings.ModuleOffsetStart and Settings.ModuleOffsetEnd to byte before passing them to HostIO.Instance.WriteAddressSRAM together with ResultBytes, Address and 0x83. The cast runs unchecked, so any value above 255 loses its high bits with no error, and the device gets offsets that have nothing to do with the settings. When the flag is off, the path sends 0 and 0, and that stays as it is.

I want to keep both offsets as int and pass them through unchanged. Clamping or range-checking here would still not deliver the configured value, so simply dropping the narrowing is the right fix. This only works if WriteAddressSRAM takes int for those parameters. I still need to check its signature, and also how it encodes the offsets into the frame. If it narrows them to one byte internally, the same truncation just moves there and has to be fixed too. A test should pin down that an offset above 255 reaches WriteAddressSRAM intact, that small offsets pass through unchanged, and that the non-flag path still sends zeros.